The line-attribute choices a user picks from (cut, draw, perforating lines, and so on) only carry a text label. The offset choices carry only a label too. Each choice should also show its matching icon, the same icon the Mac object list already shows for a row's line attribute, so the pickers and the list look consistent.

Today CreateActivatedCollection builds each PropertyDisplayObject<CutDrawType> with just ModelValue and DisplayName. The only place that knows the icon naming rule is CutDrawImage in the Mac row wrapper, which inlines "ic_s_" plus the lowercased enum name. I'll lift that rule into a single static GetImagePath(CutDrawType) here. Then the collection sets ImagePath from it, and CutDrawImage calls it instead of repeating the string, so the two can't drift apart. The offset view model's Item<T> helper gets a matching "ic_offset_" path in the same way.

Setting ImagePath means the popup helper can't rely on IndexOf(selected()) any more. That lookup probably matched items by reference or by whole-object equality, and the selected display object may not match the list entry. I'll have it compare ModelValue instead, and a null selection should yield -1. A test should pin down the generated paths for each activated type and confirm the popup reselects the right item after PropertyChanged.